The dual-monitor view model can bind to lists for OC, audio effect, theme and visual effect. It has nothing for LED lighting modes or for gaming profiles, and no switch for locking the controls. This means the dual-monitor page cannot show an LED mode picker, cannot list the gaming profiles or the user's custom profile, and cannot grey out its settings while mode switching is turned off. The view model should expose the localized LED mode names in a fixed order, the gaming profiles and the custom profile, and an enabled/disabled state that the UI can bind to.

The view model already follows a clear pattern. A private backing field sits behind a public property whose setter calls RaisePropertyChanged with the property name. The constructor calls an init method for each list: initThemeNameList, initAudioEffectList and initOCEffectList. The audio and OC ones each build an ObservableCollection<string> from static strings on ModeFeatures and assign it through the property. The LED modes should work the same way. ModeFeatures probably already holds localized LED mode names such as LEDStaticMode, LEDBreathingMode and LEDMarqueeMode. I still need to check that all nine exist and are filled in by its language-loading code before this list is built. If they are not, the list would show default or empty text.

I'll add initLEDModeList and call it from the constructor after initOCEffectList. The order of the list matters, because the UI probably maps the selected index back to a mode. So the list runs Static, Breathing, Audio, Gradient, Random, Rainbow, Meteor, Lightning, Marquee. I need to confirm this matches whatever index mapping the LED feature uses.

For profiles, I'll add GamingProfileList and CustomProfile. GamingProfileInfo lives in GamingCenter.CtrlEZSWAP.Info, so this file needs that using directive. I'll initialise GamingProfileList to an empty collection rather than null, so bindings and any code that adds to it before a real list is assigned don't fail. CustomProfile can start null until a profile is chosen, and the view should tolerate that.

ControlEnabled defaults to true. Its doc comment says it is false while mode switching is off and the settings are locked. The name stays generic so XAML can bind IsEnabled directly. Something else will set it, probably the code that reacts to the mode-switch toggle, and I still need to check where that is.

A test should pin down four things. First, after construction LEDModeList has exactly those nine entries in that order, taken from ModeFeatures. Second, GamingProfileList is non-null and empty. Third, ControlEnabled is true. Fourth, setting LEDModeList, GamingProfileList, CustomProfile or ControlEnabled raises PropertyChanged with the matching property name.